When a slice's item quantity is zero, the running bed total for that row is wiped out to 0 instead of staying as it was. A zero quantity should add nothing to the prorated bed count, so earlier accumulated beds survive and the monthly totals come out right.

The comment says a zero quantity adds 0, with the division skipped. The line instead writes the condition, the prorated term and the existing `dr["iQtyBeds"]` value as one unparenthesised expression. In C# the conditional operator binds more loosely than `+`, so this parses as `ItemQty == 0 ? 0 : (prorated + existing)`. For a nonzero quantity the result is correct by luck. For a zero quantity the whole assignment becomes 0, and whatever the row had built up from earlier slices is thrown away.

The smallest fix is to put parentheses around the conditional so only the increment depends on `ItemQty`, and the existing value is always added. This keeps the division guard. Rewriting it as an if/else would also work, but it is no clearer for a one-line accumulator like this one. A test should start a row with a nonzero `iQtyBeds`, feed a slice with `ItemQty` of zero, and check that the value does not change. It should also check the comment's own example: 6 beds over 3 units for 2 days adds 4.